Evaluating the spherical Hankel function of the second kind, sph_hankel_h2(n, x), does not work today: its two Bessel calls do not reach the double-precision spherical Bessel routines. It should return j_n(x) − i·y_n(x) as a Complex, the conjugate of h1 for real x.

Right now sph_hankel_h2 builds its result from unqualified calls to sph_bessel_jn and sph_bessel_yn, with the order cast to dreal and a false flag. Both results are cast to dcplx, and the second is scaled by FixedPrecNet.dcplx.onej. This class is probably not dflintc. So those names either fail to resolve here or bind to some other overload than the double-precision ones that take (double, object, bool). I'll qualify both calls with dflintc so the binding is explicit. I prefer that to adding local forwarders or a using-static, because it keeps the choice visible at the call site and adds no new surface.

I still need to check that the dflintc overloads accept an object x and return something the dcplx cast handles. The h1 counterpart and the other Hankel overloads probably have the same unqualified calls and need a look too. A test should pin n = 0, where h2 = sin x/x + i·cos x/x. It should also check that h2 is the conjugate of h1 at a few real x and higher orders.